Creating an association class from a tool button with no extra stereotypes fails. The element never gets stored, because the empty stereotype array is treated as if it held a first entry. Creation should succeed and store the element with its source and target.

Right now the code only checks that additionalSters is not null. It then calls TryAttachExtraStereotypes and reads additionalSters[0] to look up a customization item. When a tool button passes no extra stereotypes, the params array is empty rather than null, so indexing element zero throws before the element is stored. I'll add a length check to the same condition, so the customization lookup happens only when there is a first stereotype. I'd rather not change the outer null check to also cover emptiness. TryAttachExtraStereotypes probably copes with an empty array, and keeping it in place leaves its behaviour alone. With an empty array, the code skips the schema override and falls through to the default path.

A test should create an association class through CreateNewByToolbutton with no extras. It should check that the item is stored with the expected SchemaId, SourceId and TargetId.